The parameter classes in the product database pass their parameter type to `Initialize` as a bare integer cast, such as `(ParameterType)(1)` or `(ParameterType)4`. Readers cannot tell which kind of parameter each one is without looking up the enum. The HMI master and `_Slave` parameters (setpoint adjustment, on/off, eco, heating/cooling and fan coil heating and cooling) all use the cast form. The type argument should name the enum member directly, so reviewers can check it at a glance. The values passed at runtime must not change.

Every constructor in this file follows the same pattern. It sets `ParentParameter`, then calls `Initialize` with about a dozen positional arguments. The seventh argument is the parameter type, written as `(ParameterType)(1)`. That covers all twelve HMI parameters: SetpointAdj, OnOff, Eco, HeatCool, FancoilHeating and FancoilCooling, each with a master and a `_Slave` twin. Nothing else in these calls needs to change. The numeric pairs (1/0, 2/1, 4/2, 8/3, 64/6, 128/7), the `true`/`false` tenth argument, the label keys and the help keys all stay as they are.

The problem is readability, not behaviour. A literal 1 cast to an enum hides its meaning, and the comments around these calls have to spell out by hand what the arguments mean. The related files make the mapping clear. The comment on `Par_SollConf_ResetManuelleVerstellung` contrasts "type 1 with an enum variable" with "type 4 with an unsigned one". That matches the `MELMENEX.jaltaLor.PDBEnums.ParameterType` members `ENUM` and `V_CONST`. The HMI parameters here are all created with enum variables such as `Var_HMI_SetpointAdj.Create()`, so `ENUM` is the right member for all twelve.

I will write the member with its full namespace, `MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM`, not the short `ParameterType.ENUM`. The existing cast resolves `ParameterType` through whatever is in scope in `MELMENEX.jaltaLor.ProductDatabase`. The full name makes it explicit which enum is meant, even if another `ParameterType` is visible there. It is longer, but it matches the form used in the sibling files, so the codebase stays consistent. I could leave the cast and add a comment instead, but that keeps the magic number and relies on comments staying accurate.

The main risk is a silent change of value. The replacement is only correct if `ENUM` has the underlying value 1. In the same way, `V_CONST` in the other files must have the value 4. I still need to confirm this in the enum's declaration rather than assume it. If either value were different, every parameter would get a different type, and the compiler would not complain. I also need to check that `Initialize`'s seventh parameter really has this enum's type. If it has a different `ParameterType`, the call will not compile without a cast, and that would reveal an ambiguity.

Beyond this file, the same cleanup applies to the cooling-limit, reset and fan-stage parameters in other files. Integer 4 becomes `V_CONST` and integer 1 becomes `ENUM`. I should also search the rest of the project for any remaining `(ParameterType)` casts, so the replacement is complete and the pattern is consistent. The comments here describe the other arguments and do not mention the type value, so they can stay.

A test should fix the observable result. For each of the twelve parameters, the type recorded after construction should equal `ParameterType.ENUM`, and its integer value should still be 1. Each `_Slave` should also report the same type as its master. A similar check on the `V_CONST` parameters in the other files would confirm that their value is still 4. Together, these checks would catch any mismatch between the enum names and the numbers they replace.